The network test file covers only the hub list with a hub's sale (J11) and a line's details (J14). Several network journeys have no end-to-end test against the recorded server data. These are buying a hub (J10), opening a line from a hub (J13) and the external audit of a hub the airline could buy (J15). The J11 sale test also never checks that the player sees a confirmation after selling. Without this coverage, regressions in these screens and the requests they send would go unnoticed. Add tests for these journeys, and check the sale's success banner in J11.

At the moment the file's header lists J11 and J14 plus the shared helpers, namely LoggedIn and PathOf, which the finance tests also use. J11 opens the hub list, sells hub 12 and moves its aircraft to hub 11. It stops after checking the form of the /1/hub/sell request, so nothing proves the game reacted to the server's answer. I want the test to also wait for the in-game notification's SuccessObject to show the SELLHUB success key. That is a cheap way to cover the user-visible result.

Buying a hub and the external audit both start on the same path. The player opens the Reseau popup, clicks AchatHubButton, takes the micro popup's second choice, picks Europe and then picks France. I'll put that path in one static helper that returns the hub selection screen once Marseille appears in row 1. I'll also add a constant for the "Hub Purchase Hub Selection" path. This is better than copying the steps into each test, and better than sending messages straight to the country selection, because the clicks are part of what is being tested. The helper also asserts that countries are ordered by name: France sits in the first ItemPrefab while Germany exists further on. This matters because the next click relies on France being the first ItemPrefab's button.

For J10, Nice sits in row 0 at 1,500,000 dollars, and exactly one request goes to /1/hubtobuy/FR. The recap has to show the raw price of 2,000,000, a 25% subsidy and the final 1,500,000, so the subsidy arithmetic is pinned down. After the purchase and its confirmation popup, I'll wait until LoadingHandler.Hubs.hubList has three hubs rather than sleeping for a fixed time. Then I assert that the buy request carried iata NCE and that hub id 13 is in the list. The confirmation button lives under _confirmationFactory, so I find it with PathOf, not a hard-coded path.

For J15, the row's audit price label has to read "BaseTranslation/Audit\n25,000 :dollars:", so the backslash escapes in the string need care. After the player pays through _auditConfirmationPopup, the tax per flight should show 1,200 dollars. The request to /1/audit/external/new/21 should carry airportId 21.

J13 follows the line creation flow: hub selection, then continent, then country, then line selection. The hub rows are hubPrefab and hubPrefab#1. Sending GoToContinentSelection to the unsuffixed one picks CDG's row, and the request path /1/line/open/11/33 confirms hub 11. Bordeaux in row 1 is a lower category than the hub, so the game shows a warning first. The test cancels it with Action2Button, which pins down that the warning appears and that cancelling does nothing. Then the player buys Nice at 360,000, confirms, and the POST to /1/line/open carries hubId 11 and iata NCE. I also check that API_AM_Info._lastLineBuy becomes "11/302", because the aircraft rental step that follows depends on it. After the confirmation click I use a plain one-second wait. If that proves flaky it could become an Until on the request count.

These tests need recorded server responses under the "network" data: hubtobuy/FR, the hub buy, the external audit, line/open/11/33 and line/open. Those data files have to be added or extended alongside the tests. Finally, the header comment has to list J10, J11, J13, J14 and J15 with their topics.